VillagerAnimate's Start looks up the villager's itemState with a fresh GetComponent call, although the class probably already keeps a reference to it. The villager should subscribe to its burning, crispy, stop-burning and dead events through that single reference, with animation behaviour unchanged.

Right now Start fetches itemState into a local damageState and attaches PlayBurning, PlayCrispy, StopBurning and PlayDead to its events. The same method already works with a thisAttackState reference, and the class probably has a matching thisDamageState field. A second lookup is redundant and could drift from the field if the two ever pointed at different components. This fits a wider cleanup of repeated lookups, such as reusing the existing PhotonView and dragon state elsewhere. So I subscribe the four handlers through thisDamageState and drop the local lookup.

I still need to check where thisDamageState gets assigned. It must be set before Start runs, either in Awake or through the inspector. Otherwise the subscriptions hit a null reference. The old code would also have failed if the component was missing, so that case doesn't get worse. I'm not adding a null guard like the one around thisAttackState, because a villager without a damage state is a setup error. A test should check that raising each damage event still plays the matching animation.